In the calendar-day branch of a variable's value check, a local named `text` shadows the class field `this.text`. So the assignment that stores the rewritten date reads `this.text = text`, which is easy to misread and easy to break. The local should get a clear name so the code states its intent plainly. Behaviour must not change.

For `CALENDAR_DAY` values, the method reads the application's date format mask and passes the input to `INAConverter.checkAndTransformDateFormat`. It keeps the result in a local called `text`. A null result adds an invalid-format message and returns false. In single-value mode, if the result differs from the input, the code assigns it to the field and raises `VARIABLE_VALUE_CHANGE`. Because the local and the field share a name, the only thing that separates them is the `this.` qualifier. Dropping it by mistake would turn the store into a self-assignment that does nothing, and the compiler would only give a warning.

I am renaming the local to `transformed`, which describes what it holds. That is better than writing `this.` everywhere or renaming the field, since the field is probably used elsewhere in the class. The same cleanup is happening in the converter, in the hierarchy code and in other queryview code, where generic `text` and `flag` locals become names like `result`, `nodeText`, `isDashed` and `matches`. Nothing else changes: the null check, the `multipleValues` guard, the equality comparison and the event stay the same. A test should pin three cases: a date in another accepted layout is rewritten and raises the change event; an already-standard date leaves the field alone; an unparseable date returns false with the warning.